The maintenance-booklet page still shows its confirmations and notices through a small local wrapper, Formatta.inp, whose only job is to forward each call to Praticus.Global.Core.ManageMessage. The rest of the UserControls are being moved onto that shared message facility directly, and the booklet wrapper is now the odd one out. The page should call the shared facility itself so the wrapper can be deleted. Every dialog must keep its current wording, kind (question, information or warning) and Yes/No outcome, so users see no difference.

The booklet page talks to the user in a handful of places. The row-delete handlers for requisiti, controlli, interventi and prestazioni ask "Eliminare il rigo selezionato?" and remove the focused row only when the answer is DialogResult.Yes. The four BtnSvuota handlers ask before clearing a whole list. The four btnSalva handlers report either that the selected data was copied into the user archive or that nothing was selected. All of these go through Formatta.inp.MsgDomanda, MsgInfo and MsgAvviso.

Formatta is an internal static class kept beside the InputDlgTypes enum. Its nested Messaggi class does nothing but forward. MsgDomanda calls Core.ManageMessage.Question, MsgInfo calls Show, and MsgAvviso calls Warning, passing the text and the html flag through unchanged. Its own summary says the flag is kept only for the signature. The layer adds no behaviour. It is just a second name for the same dialogs, and the other controls are dropping their equivalent helpers (UtilityMessages, UtilityMessage, Messaggi) in favour of ManageMessage. So the wrapper is a leftover, not a real need.

The fix is a one-to-one replacement: Question where MsgDomanda was, Show where MsgInfo was, Warning where MsgAvviso was, with the same string and the same false flag. I write the fully qualified Praticus.Global.Core.ManageMessage instead of adding a using. This matches how the other controls are being updated. It also probably avoids any clash between a bare Core and something else in this namespace, which I would otherwise have to check. I considered keeping Formatta and changing only its internals, since the code already centralises calls there. But that would keep a page-local alias that nothing else uses. With every call site on the shared facility, future changes to how messages look happen in one place.

Since the mapping copies the forwarding exactly, behaviour should stay the same. The Yes checks on the delete and clear handlers still compare against DialogResult.Yes. The btnSalva handlers still choose their message from the existing Exists(x => x.Selezionato) test on the archive list, which looks at any row in the archive still flagged as selected. I am not changing any message text or any condition. This task is only about where the calls go.

Once the call sites are moved, I delete Formatta and its Messaggi class from the file that also holds InputDlgTypes. If nothing else in that file needs it, I also drop the using Praticus.Global it carried. Before deleting, I need to search the project for remaining Formatta.inp references. Other booklet pages probably used it as well. Anything still pointing at it will stop compiling, which at least makes leftovers easy to find.

A test should first confirm that the project builds with Formatta gone. On the page, it should check three things. Each delete and clear button shows a question with the same text. Answering No leaves the grid's list untouched, and answering Yes removes the row or empties the list. Each btnSalva button shows an information dialog when some archive row is selected and a warning otherwise, with the same text as before.